The test host can't yet drive several game screens. Open only finds a static Create whose non-view parameters match the given words exactly. So it can't open a screen whose Create has optional parameters, such as the resolve altar's Create(bool fromShop = false). It also can't call a static method other than Create, take a params array, or accept an item given by its id. Scroll panels can't be scrolled from a test, and a pressed key's effect isn't always on screen when Key returns. These gaps block tests for the resolve altar and the talisman screens.

Today Open looks up the class by name and picks the first public static method called Create. It must have exactly as many non-GameObject parameters as there are argument words. It fills GameObject parameters with MainView and parses enums with Enum.Parse. Everything else goes through Convert.ChangeType. The resolve altar's Create has a single optional bool, and a test wants to call it with no words at all. The exact-count match rejects that. Convert.ChangeType also can't turn an id string into an ItemProperty, and there is no way to reach a static method not named Create.

I'll let the name be "Class" or "Class.Method", split on the dot, with "Create" as the default. That reuses the one entry point instead of adding a second Open-like method. The split assumes a plain type name with at most one dot, so namespaced or nested names won't work. For matching, I'll move the count test into a small helper. It takes the non-GameObject parameters, counts the ones that are neither optional nor a params array as required, and accepts a word count at least that large. The count must also be no larger than the parameter total, unless the last parameter is a params array. Building the values then follows the same order of cases:
- A GameObject gets MainView.
- A params array gets all remaining words.
- A parameter past the last word gets its DefaultValue.
- Enums are parsed.
- An ItemProperty is looked up in GameData.itemList by the word parsed as a long.
- Anything else is converted as before.

The params check must come before the past-the-end check, so an empty params array gets an empty array and not a default. One edge case needs a look: the remaining words are passed as an object array. A method whose params array is typed more narrowly, such as string[], would probably not accept that from Invoke. Also, the first matching overload wins, so overloads that now both fit a count are chosen by reflection order.

The altar test needs to scroll LIANHUN_SelectScrollPanel before all its rows are there. Probably the list adds rows as it is scrolled. So I'll add Scroll, which finds the dfScrollPanel and sets its ScrollPosition to a vertical offset, then settles like the other UI actions. Key currently waits two frames after PressKey. The key is only down in the second frame, and whatever it opens starts in the third, so Key should wait three frames. I'll say so in its summary.

The new tests are what pin this down. Opening ResolveAltarUIHandle with no words exercises the optional default. Opening HorseAndBookInfoUIHandle with several numeric words exercises the new matching and conversion. Scrolling the select list twice and then counting 11 rows checks Scroll. A focused check of Open could also cover three cases: a "Class.Method" name, too many words against a method without params (which should fail with the "has no ... for N arguments" message), and an unknown item id.